The test boot helper still lets each test write its own game-data tables into the server's folder. MarchTests uses this to patch the bundled gamedata with boost items and a PvE tier config. Tests should be booted from the server state alone, so the game data they see is what the server serves by default, not per-test patched copies.

Today Boot takes a server state and a params array of (name, table) pairs. If either is given, it makes a temp folder with a gds subfolder, writes server-state.json when a state is present, and writes each table as gds/name.json before Game.Start(folder). MarchTests builds its Tables by reading the bundled gamedata.txt, setting ver to 2, and adding itemlist entries for MarchBoostCon.BOOST_ITEMS and a pveTierConfig. It passes that array on every Start, and RallyBossTests passes it alongside AllianceTests.WarState. I'm dropping the tables parameter completely rather than keeping it optional and unused, so no caller can quietly go on seeding data.

Boot then makes a folder only when serverState is non-null, and writes just server-state.json into it. With no state it passes null to Game.Start, the same as now when neither argument is given. MarchTests.Start loses its `more` parameter, and the Tables and Table helpers are deleted. The RallyBossTests call and its header comment have to change too. Any other caller of Start or Boot that passes tables still needs a check. The march and rally tests should still pass when they rely only on the served data, especially the boost-item and campaign tier checks.